The getters and add methods for the receive-time, time-difference and frame-ID channels need to work against the shared node-wrapper API as it now stands. That API exposes each wrapper's underlying node through a general base type, and its type-fixup step hands back that general type. The same mismatch affects stimulus channels, chassis, FPGA categories, user channels and similar classes, and those need the same alignment. The project must build again. Callers must still get the same strongly typed ReceiveTime, TimeDifference and FrameID objects, and channels must still be added with update-on-duplicate semantics.

Each lookup in this class scans the child nodes, matches the TypeGUID against myGUID, and wraps the match in a new ReceiveTime, TimeDifference or FrameID built from the node cast to SystemStorage.ChannelType. It then calls BaseNodeFixType on that wrapper as if it were a method returning the concrete type. The three add methods put the other wrapper's myNode straight into a SystemStorage.ChannelType array and pass it to AddMultipleChannelType with DuplicateOp.Update. Both steps assume typing that probably no longer holds. The other classes now call the fixup as Utilities.BaseNodeFixType and cast its result, so it probably returns a general base wrapper type. They also cast myNode to ChannelType or SectionType, so myNode is probably declared on a general node type.

The fix that follows is to call Utilities.BaseNodeFixType with the new wrapper, cast the result back to the concrete class, and cast myNode to SystemStorage.ChannelType when filling the array. I could instead make the helper generic or give each subclass a strongly typed node field. That would spread the change across the base class and every wrapper. The rest of the API already uses the cast form, so I follow it for consistency.

The casts should not fail at runtime. Each wrapper here is built from a ChannelType, so its node really is a ChannelType. As long as the fixup returns the same instance, or one of the same class, the downcast to ReceiveTime and the others holds. That last point is worth a look in Utilities. The return types, the null result when nothing matches, and the DuplicateOp.Update argument all stay the same. A test should check three things: a matching child comes back as the concrete wrapper type, a missing one still returns null, and adding each channel kind still lands it under the parent node.